When a record has an image height or width field but no Image field, the height/width validation crashes with a null reference instead of reporting its result. The comparison result should still be recorded on the height or width field, and attached to the image data only when an Image field is present, so validation finishes normally.

In the height check, I fetch fieldHeight and imageData through GetFirstFieldBySpecial, compare fieldHeight.NumericValue with the decoded height using AssertTest.Equal, and add the Result to both fields' Results. The existing comment already admits imageData can be null even when a height field exists, yet the code calls imageData.Results.Add unconditionally. The width check follows the same pattern with fieldWidth. With no Image field, both checks throw after the comparison has already been made. I'm assuming imageData is fetched the same way in the width check; its null handling there still needs a look.

The smallest fix is a null-conditional add on imageData in both places. Then the result still lands on the height or width field, and it goes to the image field only if one exists. An early return would be worse, because the measurement is still valid and worth reporting. I'll reword the comment so it matches the new behaviour. A test should build a record with a height (and separately a width) field but no Image field, run the check without an exception, and confirm that exactly one Result is attached to the dimension field.